Code that reaches a shared manager has to spell out the generic singleton wrapper every time, as in SESingleton<ConfigManager>.Ins or VelnoTixSingleton<ServerManager>.Ins. That is noisy and easy to get wrong. Callers, tests and the console harness should be able to reach each manager through its own class name.

Today every caller reaches a manager by naming the base type with the manager as its type argument: SESingleton<ConfigManager>.Ins for config values such as srvUrl, resUrl, resUrlStandby and scriptVersion, and VelnoTixSingleton<T>.Ins or GenerateObject for the MonoBehaviour managers. Since Ins and GenerateObject are static members the managers inherit, writing ConfigManager.Ins or ServerManager.GenerateObject should resolve to the same instance, as long as each manager really derives from its singleton base. That still needs a look for ConfigManager, LanguageManager, ServerManager, WebServiceManager, DownloadManager and ResourceManager. Defining a separate static property on each class would duplicate the lazy-creation logic, so I would rather lean on inheritance and change only the call sites.

The work is mechanical but spread across many places: the download and server code, the web-service Awake that builds WSServerInfoImpl, the console program, and the tests, including this one, which writes a Config.txt and drives LoadConfigFile. Those tests should show that loading through ConfigManager.Ins still fills the same shared state that the other managers read.